The record parser that turns a raw log record into tag ID, antenna, timestamp and action has redundant casts that make it harder to read. These include a cast on an expression that is already uint, and byte casts on values that are already bytes. I want the noise gone with behaviour left exactly as it is. Other files in the reader interface are getting the same cleanup.

The parser builds uTagID from data[0] to data[3] little-endian. It shifts each byte promoted to uint and ORs the results, then wraps the whole expression in another (uint) cast. That outer cast does nothing because the OR of uint operands is already uint. Later, actionByte and action take data[12] through an explicit (byte) cast. That is also a no-op, because indexing the buffer already gives a byte. I drop these casts. I keep the per-byte (uint) casts inside the shift, because they make the shift by 24 an unsigned operation. Without them the bytes would shift as int, and the intent would be less obvious.

Nothing else in the parser changes. The validity check on data[4] and uTagID stays, as does the timestamp formatting and the catch block. Elsewhere I'm renaming vague locals to portName and removing pointless temporaries. A test should feed a known record and confirm that tagID, antenna, action and actionByte come out identical. It should use a tag ID with the high bit set so the unsigned handling is pinned down.